The block decoders each declare their own DictionaryDataModels class in the TorbeRel namespace, so the type is defined several times and the project will not build. Make it one class again, keeping every DRIVE_DATA_BLOCK_* table reachable under its current name so callers keep working.

Right now every decoder file opens its own non-partial DictionaryDataModels class in TorbeRel. One file says internal and the others leave the modifier out, which means the same thing for a top-level type. C# rejects the second and later declarations as duplicate types. Marking every part partial fixes that, and the mix of explicit and implicit internal does not conflict. I'm not splitting them into separately named classes, because callers reach the tables as DictionaryDataModels.DRIVE_DATA_BLOCK_4_A and so on, and renaming would touch all of them.

I also want each static table declared exactly once, in one shared spot, so I'm taking the per-file field declarations out here and in the other parts. The stale usings for GestoreDrive and SmartrisApp.Classes come out too. The comments that described the 4_A, 4_B and 4_C fields stay behind for now. They probably now merge into the doc of the next extract method and need a look. Tests should check that the build succeeds and that each table is still null until its EXTRACT method runs. They should also check that each run swaps in a new instance under the same name.